The largest selected area's width and height come out wrong whenever an area's second column or row index is smaller than its first. A reversed span is measured two cells short. Every area's size should count its cells inclusively, whichever order its indices are in.

For each area, the loop keeps the largest width and the largest height, each tracked separately. It computes the width as the absolute value of ColumnIndex2 minus ColumnIndex1 plus one, and the height the same way with the row indices. The +1 sits inside Math.Abs, so it only gives the inclusive count when index 2 is at least index 1. For a reversed area, say ColumnIndex1 = 4 and ColumnIndex2 = 2, the expression is |2 - 4 + 1| = 1 instead of 3. For a reversed span of exactly two cells it is 0. The fix is to take the absolute difference first and add one afterwards.

I could normalise the indices with Math.Min and Math.Max instead, but moving the parenthesis does the same job with less change. Forward spans give the same results as before. Tests should check a reversed area (4 to 2 gives 3), a single cell (width 1), and that the 1 x 1 result with no areas stays the same.